When adding components or materials, a quantity that isn't a valid number, such as "1.2.3", crashes validation with an exception. It should instead show the same "quantity must be greater than 0" alert that blank and zero quantities already get, so the user can fix the input.

Right now the loop over itemModel treats a blank or whitespace Quantity as 0, and anything else goes through Convert.ToDecimal. A non-numeric string makes Convert.ToDecimal throw a FormatException. So the alert never shows, and the save path probably fails in a way the user can't make sense of. I could wrap the conversion in a try/catch, but decimal.TryParse expresses the intent directly. It returns false for null, empty, whitespace and malformed input, which folds the blank case into the same check and removes the special branch. The condition becomes "not parseable, or parsed value <= 0", and it still leads to the existing Alert and return false.

One edge to keep in mind: TryParse without an explicit culture uses the current culture, just as Convert.ToDecimal did, so the handling of decimal separators stays the same. A test should check that "0.5" passes, and that "", "0", negative values and "1.2.3" all produce the alert with no exception.